The history browser's Delete button handler is named btn_Delete_Click_1. That suffix is an unclear leftover, and it breaks the btn_X_Click pattern the other buttons follow. Give it the plain name so the form and the tests that call it by name read consistently.

In the history browser form in namespace A2300, the Delete button's click handler is called btn_Delete_Click_1. The form's setup code wires it with btn_Delete.Click += new EventHandler(btn_Delete_Click_1). Its neighbours follow a cleaner pattern: the tests invoke btn_Load_Click and btn_Cancel_Click. The handler's behaviour is fine. Only the name is odd, so I want a pure rename with no logic change. I'll probably check that nothing else in the form already uses btn_Delete_Click.

The tests find handlers by their string name through Ui.Click, so a compiler won't catch a stale reference. If I rename the method and the wiring but miss a test string, that test fails at run time instead of at build time. Both places in the VibrationMeter tests that call "btn_Delete_Click_1" have to move to "btn_Delete_Click". The existing assertions should then pass unchanged. These include the two prompts when nothing is loaded or selected, and the "Delete selected data？" confirmation followed by the file removal and the list shrinking to 2 items. Together they pin down that the renamed handler still behaves as it did before.